The connection class has misspelled and unclear names that make it harder to read and search. The two private helpers that build and parse the HTTP proxy CONNECT header are spelled "Porxy", and the shared failure response is spelled "SendFaild". Several locals carry throwaway names like x and m. I want the spelling fixed everywhere it is used, across the files that reference it, and the locals given names that say what they hold. Behaviour must not change. This is purely about making the code readable and greppable for the next person who touches the proxy and transaction-cleanup paths.

Right now the proxy handshake goes through MakeHttpPorxyHeader, which builds the CONNECT request with the credentials, and ParseHttpPorxyHeader, which decodes the reply as UTF-8 and checks for " 200 ". Both are private and have a single call site each, inside the connect lambdas. The cleanup routine drains _waitingTransactions, then walks _workingTransactions and _waitingResponseTransactions.Values. It hands each PositiveSipcTransaction SipcResponse.SendFaild, and the send-failure branch later in the file does the same. ParseHeader copies a slice of the buffer into a local called m before decoding it.

Nothing here is broken at runtime. The problem is that "Porxy" and "Faild" defeat anyone searching for "Proxy" or "Failed", and names like x and m force the reader to re-derive types from context. That is the whole motivation, so the change has to be a pure rename with identical semantics.

The two proxy helpers are private, so renaming them to MakeHttpProxyHeader and ParseHttpProxyHeader only touches this file's declarations and their two call sites. SendFaild is different. It is an internal static property on SipcResponse, so renaming it to SendFailed ripples out. The declaration on SipcResponse changes, and so does every consumer. One of them is the no-op connection class, whose SendPackage raises it through RaiseSafeEvent and whose header comment names it. I'll update that comment text too so it doesn't describe a member that no longer exists. I could keep an obsolete SendFaild alias forwarding to SendFailed, but the property is internal, so there are no outside callers to protect, and an alias would just preserve the misspelling. A full rename is cleaner. I still need to search the rest of the assembly for other SendFaild references before building. While I'm in the neighbourhood, the stream search helper's tmp local becomes currentByte, since it holds the byte just read and is compared against -1 for end of stream.

For the locals, I'll use trans in all three loops of the cleanup routine, which matches the name the send-failure path already uses for a transaction. The loop variables are scoped separately, so reusing the same name in the while body and the two foreach loops is fine. The m in ParseHeader becomes headerBuffer.

Since behaviour is unchanged, the compiler is the main check: any missed reference to the old property name fails the build. A test worth having would pin that SendPackage on the no-op connection invokes its callback with SipcResponse.SendFailed. It would also pin that the cleanup routine delivers that same response to waiting, working and response-pending transactions and then empties the collections.